The client's main window has no test for what happens when a user clicks a module link. Two outcomes matter. When the portal accepts, the remote program should open with no dialog, leave one session control in the container and keep the link enabled. When the portal refuses, that control should be dropped. The server's collection log should also record the disconnection with its reason, and the pre-connection and initial-connection entries should each appear once. Without coverage, a regression in either path would go unnoticed. I want a test that pins both down.

The existing tests in this class cover opening the window, logging in and the collection log's timing. None of them clicks an entry in the available-modules panel, and that click is the one path that starts a remote session. So the whole flow is unguarded: resolving the portal address, starting the remote connection, hosting its control in the axContainerGroupBox, and reporting Disconnected when the connection fails.

I drive the real flow rather than mocking the remote control. The CR_PortalAddressFixo environment variable probably exists to override the portal address, so I can point it at a port of my choosing. For the accepting case I use the endpoint's port plus one, where the test server presumably answers and writes the user, module and an empty field to rdp.log. For the refusing case I start a TcpListener on port 0, read the port it was given and stop it, so nothing is listening there. This is more reliable than guessing a port that happens to be closed. I clear the variable at the end so later tests get the normal address.

Ana needs collections for connections and disconnections, so I set her coletas attribute to 98 in ServidorCR.xml before logging in. That is 2 plus 32 plus 64. Once she is connected I write 2 back, which probably restores the value the other tests expect from the shared data. I delete rdp.log and wslogger.log first, so every count in the test covers only this run.

In the accepting case, the dialog helper must catch no messages, rdp.log must hold exactly "ana Folha ", the container must hold one control, and the link must stay enabled. In the refusing case the click must not add a line to rdp.log. The container must still hold exactly one control, which shows the failed session's control was removed rather than stacked on top. The disconnection is reported asynchronously, so I pump messages until the log mentions "Disconnected" or 15 seconds pass.

After that wait I check the log itself. Exactly one PreConexao and one ConexaoInicial line must appear across both clicks, so the failed attempt must not duplicate them. A Disconnected line must carry 516, which is probably the reason code the remote client gives for a refused connection. This shows the reason reaches the server and the disconnection is not just noted.